When one of the admin endpoints fails, the 500 response body carries the whole exception text: type name, stack trace and any inner exceptions. API clients should get only a short, readable error message. The full detail belongs in our server logs, not in what callers see. The same cleanup is needed across the other controllers so error responses look the same everywhere.

Right now each catch block in this controller builds an InternalServerError response whose StringContent is string.Format over exception.ToString() (or e.ToString()) with an empty argument array. ToString returns the exception type, message, stack trace and inner exceptions, so all of that goes to the caller. What I want is the human-readable part only, and that is exception.Message. So in every one of these catch blocks I pass Message instead of ToString. I keep everything else in place: the string.Format wrapper, the status codes and the finally blocks. A shared exception filter could replace all of these blocks, but that is a bigger change. The same per-site swap is going into the other controllers, so I stay consistent with them.

The trade-off is that Message drops inner exception text. A wrapped failure may therefore reach the client with only a generic outer message. That is acceptable as long as the full exception still reaches the logger. In the other controllers the logger.Error calls keep ToString or the exception object. I still need to confirm that each catch block here logs the full exception before throwing. A test should force a failure in an endpoint and check two things. The response status must be unchanged, and the body must equal the exception's message with no stack-trace text.